In the elective-lesson form frmSJyugyo, the code that builds the clash warning (strCRLT and strCRLT2) does not reliably use the string function that takes the last two characters. Inside a form class, the bare name `Right` can be taken as the form's own position property rather than as a string function. The warning must name only the first clash and then add "など" exactly once, however many more clashes follow. That text must behave correctly and build cleanly. Other forms that take the leading or trailing characters of names or file names have the same problem.

Each time the nested loops in frmSJyugyo find a clash with a confirmed lesson or a confirmed elective lesson, the code does one of two things. If strCRLT or strCRLT2 is still empty, it writes a full description, such as "…クラスに…先生の…の確定の選択授業". Otherwise it checks whether the last two characters are already "など" and appends them if not. That check calls `Right(str, 2)` without qualification. This code lives inside a Form class, which inherits a `Right` property from Control. So the name probably binds to the integer property rather than to Microsoft.VisualBasic's string function. That breaks the build, or at best leaves the meaning unclear. The fix is the same in all four places: two for strCRLT2 and two for strCRLT.

I will qualify each call as `Strings.Right`. That states which function I mean and keeps its behaviour: it returns up to the last n characters and does not throw when the string is shorter. I could switch to .NET's EndsWith("など") instead. That would be tidier, but it would mix two styles in a file written in the VB runtime idiom, and its null and culture handling differs. Qualifying the calls is the smallest change that keeps the meaning the same. Since "など" is two characters and Strings.Right counts characters, not bytes, the length of 2 matches.

The same clash between `Left`/`Right` and the form properties occurs in frmKidouSP (extension check on "ide"), fmdiNenkan ("n"/"N" file names), frmTeachA, frmRoomA and frmColor (first-character and three-character colour grouping). Those need the same qualification, and the rest of the project still needs checking for bare `Left`/`Right` inside forms. A test should confirm three things: a single clash gives exactly one description, two or more clashes add "など" only once, and an empty starting string never gets "など" added.